When a second menu opens on top of another, for example a confirmation dialog over the pause menu, the blocking background keeps the sorting order of the first menu. It stays behind the new layer instead of sitting just under it, so the menu underneath is not covered. Each newly opened menu layer should move the blocking background to that layer's blocking order.

Right now `OnAddUILayer` does all its setup inside the `MenuLayers.Count == 0` branch. That branch pauses the game, sets `Time.timeScale` to 0, turns on `BlockingBackground`, and sets `BlockingCanvas.sortingOrder` from `layer.BlockingLayer`. Every later layer is only pushed. So the background's sort order is fixed by whichever layer opened first, and a stacked layer never moves it. I'll keep the pause, timescale and activation where they are, since those should happen once. The `BlockingCanvas` sortingOrder assignment moves outside the branch so it runs for every pushed layer. The null check on `BlockingCanvas` stays.

Closing a layer is the other half of this. When the top layer pops, the order probably has to go back to the new top layer's `BlockingLayer`. Otherwise the background stays above the remaining menu. I still need to check the remove path for this. Tests should check that pushing two layers gives the second layer's order, and that popping brings back the first layer's order.